Typed combo box text is handled inconsistently when a record is saved. Standard names and versions, and the metadata and data security classifications, keep only a picked list item and drop typed text. The vertical coordinate encoding boxes save any typed text, though an encoding has to be one of the listed values. A standard name typed over the first entry also survives New into the next record. Typed values that the standard allows should be written, encodings limited to the list, and New should reset a typed standard.

Today the metadata information tab writes metstdn and metstdv from CStr of SelectedItem. The constraints tab does the same for metsc, and the access tab for secclass. A value typed into one of these boxes therefore never reaches the XML. The vertical coordinate tab has the opposite problem: altenc and depthem come from Text, so free text goes into a field whose values come from a fixed list. I want each field to follow what it accepts. Datums, standards and classifications take Text. Encodings take SelectedItem, which saves empty unless a list item is picked.

initMR sets SelectedIndex to 0 for the standard name and version boxes. When the index is already 0 and the user has typed over the entry, that assignment probably does not restore the text, so the typed name carries into the new record. Setting the index to -1 first and then to 0 forces the entry's text back. Both lists still need at least one item.

Once typed text reaches editNode, a value such as "a < b" or a stray "</x>" has to survive the InnerXml assignment. The escape for "<" should leave only real elements unescaped: an opening tag closed later in the value, or a closing tag for one opened before it. The test should cover three things. Typed datums are saved while typed encodings save empty. After answering No on New, the standard name box shows Items(0) again. Method keywords split across a blank line still produce exactly "soil texture" and "organic matter", which probably depends on the splitting code skipping empty lines; that still needs a look.